The classification of CAN signals by role is expressed through the names Multi, IfMulti and Normal. Those names do not say clearly which value is the multiplexer, which is a signal that depends on a multiplexer value, and which is a plain signal. They also do not line up with the terms used elsewhere for these roles. The enum members should be renamed to short, self-explanatory names: MUX for the multiplexer, MSIG for a multiplexed signal and SIG for a plain signal. Every place in the remote-file configuration code that assigns a signal's RCType should use the new names. Behaviour stays unchanged.

The configuration builder fills an RCType field for each signal it emits. Multiplexer channels (mc) get Can.RCTYPE.Multi. Regular signals get Can.RCTYPE.IfMulti when their SignalType is CanBus.CanSignalTypes.MultiplexedSignal, and Can.RCTYPE.Normal otherwise. Alongside that, RCValue is set to the multiplexer value, or to row.RowCounterValue in the row-counter path, for multiplexed signals, and to -1 for the rest. The names are the only problem. "Multi" next to "IfMulti" reads ambiguously, and "Normal" gives no hint of its role. I am renaming the enum members in Can.RCTYPE to MUX, MSIG and SIG.

I considered leaving the old members as aliases, but that would keep two names per value alive and invite mixed usage. A straight rename means every reference fails to compile until it is updated, which is what I want. This file has four sites to change: the two multiplexer channel blocks and the two ternaries for normal and row-counter signals. The mapping is one to one, so the ternary conditions and the RCValue logic stay exactly as they are.

Other files probably reference these members as well. The enum definition itself and any consumers that switch on RCType need the same rename, and I should grep for Multi, IfMulti and Normal under RCTYPE. If RCType is ever serialized by name rather than by numeric value, renaming would change the output format, so I need to check how it is written out. A test should confirm that a multiplexer, a multiplexed signal and a plain signal still produce the same numeric RCType and RCValue as before.